The driver UI code can read ticket parameter values but has no way to read a scored property value that the printer capabilities give for one option of a feature, such as psk:MediaSizeWidth of psk:ISOA4. The UI needs those values, and it needs null back when the capabilities lack them.

This helper class keeps a capabilitiesDocument and has a FindNamed lookup for named Print Schema elements. It already writes parameter init values and reads them from the ticket with GetParameterInitValueString. Nothing, though, reads per-option data out of the capabilities. The tab and panel work, with features grouped into flex panels per series, probably needs values such as paper dimensions for an option. I am adding a public method that takes the feature, option and scored property names and returns the text of the property's psf:Value. Each XLinq step but the property lookup is guarded, so a missing property or Value element yields null instead of an exception. A plain string matches the existing getters. Callers can parse it the way the writer does with int.TryParse.

One point needs a look: the option result goes straight into FindNamed. I must confirm FindNamed returns null for a null parent, or else guard it like the other steps. Tests should pin a present value, each missing level returning null, and a null capabilitiesDocument.